The protocol code signs and canonicalizes values that can legitimately be null, but the helper signatures claim non-null strings, so callers silence the compiler with null-forgiving operators. The nullable annotations should say what the code actually accepts, so the warnings mean something and the intended null handling is visible.

Right now BytesToSign takes a non-nullable string context, yet its body already handles null with context ?? string.Empty. The comment says null signs as empty, interchangeable with "". The signing caller passes context! to get past the mismatch. The simplest honest fix is to make the parameter string? and drop the bang at the call site. Keeping the non-null signature and coalescing at each caller would be worse, because the null-equals-empty rule belongs in one place, inside BytesToSign. This only changes annotations, so the bytes that get signed stay the same.

The same mismatch shows up in ReceiptSignatureVerifier.WriteCanonicalString, whose callers pass receipt.Sha256?.ToLowerInvariant()!. I widen that parameter to string? too, but there a null is meant to throw, not be treated as empty, so I have to check the body still guards it. A test should confirm that null and "" contexts give signatures that verify against each other.